The conversation screen sets the hero portrait and boss avatar through an extra component lookup on fields that already reference the image. That lookup is redundant and hides which image is actually being changed. The portrait and avatar should be set directly on the referenced images, with no change in behaviour.

When a conversation starts, the code reads the first character number from game_data and picks one of four Hero_Images and a hero name. It then sets the boss name and BossPic. Each sprite assignment calls GetComponent<Image>() on imag or Boss_Avatar. Since these fields can take .sprite directly, they already reference the Image, so the lookup only walks back to the same object to find an Image again. That costs a search on each call and makes the code look like the fields hold something else. A GameObject cannot carry more than one Image, so it always finds the same Image as the one assigned in the inspector.

I'll assign to imag.sprite and Boss_Avatar.sprite directly. I won't cache the components, because the fields already are the cache. The name assignments and the character branching stay as they are. If characterNum is outside 1 to 4, the portrait and hero name are still left as they were. A test should check that each of the four character numbers gives the matching sprite and name, and that the boss avatar shows BossPic.